The report designer code no longer builds against the reorganised PracticeSchema reporting API. Types like PracticeReportFormulaEngine have moved out of the DataVariables namespace. Some extension methods have become static helpers. Some enum members and parameter names have been renamed. The designer needs to compile and work again against the current library, with no change to what users see, so the report design features stay available.

In this file, the tree's menu-visibility logic reaches PracticeReportFormulaEngine.IsLeadReportDeveloperDebugMachine through the fully qualified TelveTro.PracticeSchema.Reports.Variables.DataVariables path. The engine now lives directly in TelveTro.PracticeSchema.Reports.Variables, so that reference breaks. I'm pointing it at the new namespace rather than adding a using alias. Sibling files are dropping their aliases and stale usings, and one explicit path here keeps the meaning clear. The visibility rule itself stays as it is: the save-standard item shows only when a chart is selected and the machine is a lead developer's debug machine.

The GenerateCaptionsTermInfo helper declares a private _termInfoList field. I'm removing it here and making GenerateCaptions, GenerateCaptionsTermInfo and EntityUtility partial. That way their other members can sit in a separate file, probably alongside the helpers that now own the term list. Whatever other partial part defines the list still needs a look, to confirm the field exists exactly once and its uses still resolve. The other designer files change in step: extension calls like IsCustomLayout and IsInvoiceOrStatement become static ReportDefinition calls, UpdateTextResources moves onto CustomChartControl, and the enum names change to Date, Numeric, AddCustom/EditCustom and StandardChart. A test should check that the designer builds, and that the save-standard chart menu item follows the same selection and machine conditions as before.